The helper that decides whether the app is in the foreground keeps its answer in a variable called isInBackground. The name says the opposite of what the value means, so the notification-suppression logic is easy to misread. Rename it so it says what it holds, without changing behaviour.

The method takes the running processes from ActivityManager. It checks only the first one. If that process name matches context.PackageName, ignoring case, it sets the flag to whether that process's Importance equals Foreground. Then it returns the flag. So the value is true exactly when the app is in the foreground. That fits the comment that OnReceive then shows no notification. The local name isInBackground is simply backwards. I rename it to isInForeground and leave the logic untouched. Only checking runningProcesses[0] is still an oddity, and so is the possible empty list that the catch would absorb, but neither is part of this naming fix.

This belongs to a wider naming cleanup in nearby files, such as the storedValue → useStoredValue and underscore-prefixed local renames. No callers change because the return value is identical. A test, if one exists, should still assert true when the first process is this package with Foreground importance, and false otherwise.